Defense troops with area skills misbehave in several ways. A sweep attack is attempted even when the unit has no current target, which can fail. Splash damage from skills aimed at friendly defense troops is gathered from the offense side, so area heals and buffs reach the wrong units. Every unit that retargets an injured ally overwrites its remembered previous target, not only assist units. Pausing a unit twice, or resuming a unit that is not paused, leaves its movement tweens in the wrong state. All four should work correctly.

The skill routine calls RangeAttack(skillTemplete) unconditionally, even when m_TargetTroops is null. The range attack is built around a main target: it skips that target in its loop because the target was handled earlier. With no target, that logic has nothing to anchor to and can fail. I'll guard the call behind a null check on m_TargetTroops and leave the damage step after it as it is.

Inside RangeAttack, the candidates always come from combatManager.GetOffenseTroops(). That is wrong when the skill's Touch_Target is 0 or 1. Nearby, when the target is on the defense side, the code swaps in FindLowestHPTroops(), which suggests those values mean skills aimed at the defender's own side. I'll build a List<GameObject> from GetDefenseTroops() for Touch_Target 0 or 1 and from GetOffenseTroops() otherwise, skipping entries whose gameObject is null. Using GameObject lets one loop handle both troop types. I still need to check that the loop body works through GameObject, because it uses the colliders or components of each entry. When the target is swapped to the lowest-HP ally, m_LastTargetTroops is now written for every AI type. Only the assist type should remember the previous target, so I'll limit that write to ENUM_AIType_Assist. Other AI types keep whatever last target they had.

Pause calls transform.DOTogglePause(), and so does DePause. A toggle only works if every Pause is followed by exactly one DePause, and the existing comment already warns about this. If something pauses a unit twice, for example overlapping stun effects, the second call resumes the tweens while m_Pause is true. I'll use DOPause in Pause and DOPlay in DePause. Both calls set the state directly, so repeated calls have no further effect. I'll update the comment to match. This does not add pause counting: one DePause after two Pauses still resumes, which matches how m_Pause is already a plain bool.

Tests should cover these cases. The skill path with a null target must not call the range attack. A Touch_Target of 1 must collect defense troops and a Touch_Target of 2 must collect offense troops. Non-assist units must keep their last target. Calling Pause twice must leave the tweens paused, and calling DePause must resume them.